The block-insertion helpers in the OnelineDrawing code have small redundancies that add noise and analyzer warnings. The return value of AppendEntity is cast to ObjectId even though it already is one, and the attribute-copy loop sets ar.TextString from ad.TextString twice in a row. Clean these up without changing behavior, so the code is easier to read and review.

Both insert helpers open the BlockTableRecord for write, create a BlockReference at insertPnt, and store the result of AppendEntity in brId through an explicit (ObjectId) cast. In one helper the record comes from side.CurrentSpaceId and in the other from the model space entry of _BlockTable. AppendEntity already returns ObjectId, so the cast does nothing. I drop it in both places and leave the surrounding AddNewlyCreatedDBObject and Commit calls as they are. In the attribute loop, each AttributeReference gets SetAttributeFromBlock, Position transformed by br.BlockTransform, and Justify, and then TextString is assigned from ad.TextString on two consecutive lines. The second assignment only repeats the first, so I keep a single one. The order relative to Justify and the following try block stays the same.

I'm making the same kind of tidy-up in a related file, where stray semicolons follow the foreach blocks that rebuild olSensor.Ports. None of this should change runtime behavior. A regression check only needs to confirm that inserted blocks still get a valid brId and that their attributes still carry the definition's text and position.